The like-handling controller has clutter that makes it harder to read than it should be. There are throwaway locals that only copy the incoming ids. Each notification message is built into a temporary string before it is assigned. A notification object is created and then immediately overwritten. Session casts are wrapped in extra parentheses. Please tidy this up, and the similar spots in the comment and post controllers, without changing any behaviour, redirects, or notification text.

In AddLike, the ids uid and pid are copied into dynamicID and dynamicPostID, and those copies are used only in the final RedirectToAction to ShowPost. Because int parameters are value types and nothing in between reassigns the copies, I can pass uid and pid directly and the route values stay the same. In AddLikeNotification, the note is built into a local string and then assigned to notify.Note. I'll assign the concatenation directly so the text stays identical for both the "Comment" branch and the other one. In DeleteLikeNotification, the `new Notification()` is dead work. Every path I have to check assigns notify from entity.Notifications.First before it is used. I'll declare it without initialising, and the compiler's definite-assignment check will flag any branch that doesn't assign it. The `(int)(Session["id"])` casts lose their redundant parentheses, which leaves the semantics unchanged.

The same kinds of cleanup belong in the comment controller, for the commenter's note, and in the post controller, for the photo assignment and the GetPhotos return. I'm not extracting a shared note-building helper. That would change structure beyond a readability pass. Tests should confirm that AddLike still redirects with the same uid and pid, and that the notification Note strings match exactly, including spacing. I also need to check that DeleteLikeNotification still compiles with notify assigned on every branch.